The projection firehose is being brought into the V1 SQL engine, but today it emits only the selected columns. Joins, synchronize and similar V1 consumers expect a projected row to keep every source column and carry the computed columns after them, with matching column positions and metadata. They also need to compute only part of the projection, or compute it with no source row at all. Where a projected column just passes a source field through, they should be able to read the source directly. The optional "ignore duplicate fields" behaviour should go, and names should always be qualified.

Right now ProjectionIterator builds one column per select part. It numbers them from zero in selectParts order and returns a row with exactly _positions.Length slots. It reads the source row through the inherited OriginalRow property. It resolves pass-through fields with ColumnMetadata(c.Meta.FullName), and it qualifies duplicate names only when ignoreDuplicateFields is false. The V1 callers need a wider row than that: the source columns first, then the computed ones. So the column metadata and the positions have to describe that wider row.

I'll set each computed column's Position to the source FieldCount plus its select index, for example 5, 6, 7 after five source columns. The collection becomes QualifyFields over the source Fields concatenated with the computed definitions. Because the source columns now always sit next to the computed ones, name collisions are routine. Qualifying them every time is the only consistent choice, so the ignoreDuplicateFields parameter goes away and callers need updating. I'll pass true to the ChainedFirehose base constructor. I expect that flag to make the base place the produced values after the source row, but I still need to check the base class to confirm it. The per-row work then stays small: ProduceRow still fills one pooled slot per computed column, and the comment about that stays true.

For the metadata lookup I'll use TryGetColumnMetadata with SourceAlias and Name rather than a FullName string. That matches how the V1 result set resolves columns. It also matches the IndexOf call I'll use to record, for each computed column, the source position of a field it passes through unchanged. Any column that is not a plain field, or whose source position cannot be found, gets -1.

The row-building loop becomes a private ConstructProjectionRow that takes an explicit originalRow and a start/count window. ProduceRow and both internal overloads go through it. ProduceRow covers the whole range. A narrow overload takes only owner, options, pool, row and window, for callers that need a slice. Another overload has no source row, for cases like variable-only selects. ProjectRow exposes Chain to join-style callers. Passing the row explicitly rather than using OriginalRow lets these helpers run outside the normal enumeration. The debug data in the catch block must then report start + i and the passed row. I'll switch the expression dump from GetDebugView to ToString, because GetDebugView is probably not available in this namespace.

TryGetSourceIndexer maps the requested ordinals back to the source. Ordinals below _sourceFieldCount map to themselves, and a computed ordinal maps through _sourcePositions. An ordinal that is negative, past the end, or points at a computed non-field makes the method return false with both outputs null. AcquireSource asks for every column of this firehose, so it succeeds only when all computed columns are pass-through fields. That lets callers skip the projection entirely. The projection index is derived by subtracting _sourceFieldCount, so the bounds checks on both branches have to be exact. miProjectionFieldCount is internal so callers can size the slice.

Tests should check several things. The column positions continue after the source count, and duplicate names come out qualified. A row produced through the chain carries the source values followed by the computed values. A windowed construction returns exactly count values, starting at the right projection. The no-source overload evaluates expressions that use only variables. TryGetSourceIndexer maps pass-through fields and source ordinals correctly, and fails on computed expressions and out-of-range ordinals. A failing expression records the absolute projection index in ex.Data.